The split-text forms each use a different name for the same split direction ("across column", "to column", "to columns"), so this form no longer fits the shared direction type. All split forms should use one consistent pair of direction names and still build and behave as before.

Today, when radioColumns is checked, getOperation sets the direction to SplitDirection.AcrossColumn, and otherwise to AcrossRow. The other split forms use ToColumn/ToRow and ToColumns/ToRows for the same choice. I am settling the enum on a single pair, Columns and Rows, so every form has to follow. I could keep the old names as aliases in the enum instead. I am not doing that, because several names for one value is the confusion I want to remove.

LoadSettings also assigns regOptions.splitMethod straight into a SplitMethod variable. The stored option is probably an int, so it needs an explicit cast. The cast does not check the value, so an out-of-range number passes through unchanged. That case still needs a look where method is used. A stored splitDirectionMethod other than 0 or 1 still leaves both radios unchecked.

The by-characters form saves the direction as an int, so the renamed members must keep their numeric values. A test should pin down two things. A checked radioColumns should give Columns, and anything else should give Rows. Saved direction settings should load back to the same radio.